In the warehouse settings, the folders picked with the XML and LOGS browse buttons are stored without a trailing backslash. The PDF folder does end with one. Code that appends a file name to these folders probably ends up with a broken path. All three folder settings should keep the same form and end with the separator, and a test should show this.

In ucAlmacen the browse handlers for XML and LOGS copy the dialog's SelectedPath straight into txtRutaXML and txtRutaLOGS. SelectedPath normally has no trailing separator, while the PDF folder does have one. Anything that builds a file path by joining the folder and a name probably expects the backslash. I will append it as SelectedPath.TrimEnd("\"c) & "\". That way a root such as "C:\" does not come out doubled. Normalizing at the point where the dialog is accepted is the smallest fix. Patching every place that reads the folder later would touch more code.

In the existing warehouse test in this file, after the regime search, I will press both buttons in a loop. Before each press I call ElegirArchivo with Nothing, so the Mono dialog accepts what it proposes, which here is My Documents. For that, ElegirArchivo has to skip filling its combo when Ruta is Nothing. The assertion then checks that both text boxes equal the MyDocuments path followed by "\".